The BT06 Bluetooth logger class no longer builds against the reworked device base classes and shared helpers. Its overrides still declare themselves public where the base members are now internal, and it calls the icon-box and logging helpers with the old shapes. A battery clamp also fails to compile, and the advertised-reading alarm code casts alarm settings into an alarm status. The BT06 should compile again and behave as before: the same icons, battery percentage capped at 100, and a clear low or high alarm status when an advertised temperature or humidity reading crosses its limits.

The BT06 class overrides a long list of base members: CreateStringInfoWithData, GetFullVersionString, UpdateImage, ArchiveOnlineData, SaveDataFile, DeviceIconDoubleClick, GetMaximumNumberOfSensors, OpenCalibrationDialog, Log, and properties such as FirmwareDeviceName, TimeStampEnabled, TreeViewImageIndex, UpdateDevice and HasTemperatureSensor. They are all declared public override. The base types have narrowed these members to internal, as the neighbouring device classes already show with IsDownloading, GetBySensorType and DeviceIconDoubleClick. C# does not let an override change accessibility, so each of these has to become internal override. I won't keep them public through wrapper methods, because that would work against the narrowing the base classes just made.

UpdateImage calls DeviceIconBox.UpdateStateImage with the device, a background resource (BackgroundAlarm, BackgroundRun or BackgroundIdle), the battery image, null and the online image. The helper now takes the online image, the battery image and one more argument, which I pass as null. Once I switch the calls over, the alarm, running and idle branches all make the same call. The background choice probably now belongs to the icon box rather than the device. I'll keep the branch structure for now so the connecting and running logic around it stays easy to read, and flattening it can come later.

The battery calculation maps voltage to a percentage, (byte)(100 * (voltage / 3)), and then clamps it with Math.Min(100, BatteryLevel). With an int literal and a byte argument, the compiler can't choose between the int and byte overloads of Math.Min. Casting BatteryLevel to int selects the int overload, and the outer cast brings the result back to a byte. Readings above 3 V still cap at 100, which keeps the intent of the comment above the line.

In the advertised temperature and humidity checks, a reading below LowAlarmValue sets AlarmStatus to (AlarmStatusEnum)LowAlarm, and a reading above HighAlarmValue sets it to (AlarmStatusEnum)HighAlarm. Those members describe the alarm configuration, not a status, and the cast no longer compiles, probably because their type changed. The status that matters is which side of the limit the reading fell on, so I'll assign AlarmStatusEnum.LOW and AlarmStatusEnum.HIGH directly. The flags and log lines stay as they are.

There are a few more things to do. The commands-timer error handler logs through DorbeRio.Communication.MicroXDevice.WriteToLog, and MicroXDevice now lives in DorbeRio.Devices, so that path needs updating. The class also needs EXTRA_WAIT_FOR_DATA, a number of seconds to allow after a sample is due before expecting it to be stored. It also needs a small OnBoomerangReportSent callback that logs whether the Boomerang report e-mail went out. Code elsewhere probably expects these members on the device. I'll place the callback next to the Boomerang worker completion handler. Its summary needs care so the existing "Background boomerang alert end method" comment doesn't end up attached to the wrong member. Other devices and any callers that reached these members from outside the assembly still need checking, since internal hides them there.

A test should first confirm that the project builds. After that it should pin down the battery mapping: the documented byte 70 example should give 90, and a voltage above 3 V should give exactly 100. It should feed an advertised temperature below and above the first sensor's limits and expect LOW and HIGH respectively, with the alarm flag set, and do the same for humidity on the second sensor. Finally it should check that UpdateImage still calls UpdateStateImage, with the battery and online images, in the idle, running and alarm states.